When an entity is backed by commands but has no row-select command configured, resetting an item fails instead of doing nothing. Reset should leave the item as it was in that case, so entities without per-row reload can still be used safely.

The reset path opens a reader with AppManager.ExecuteReader, passing SelectRowCommandID and a GingerContext for the instance. It then hands that reader straight to DataUtils.GetPropertyReaderMapper and loops on rdr.Read(). When no row-select command is configured, the reader apparently comes back null, probably because there is nothing to execute, and the mapping or Read call then throws. The simplest fix is to return early when the reader is null, so the item keeps its current values. I could try to check SelectRowCommandID before executing, but what an unset ID looks like is unclear to me. Guarding the reader also covers any other reason ExecuteReader might yield null. The using block already tolerates a null reader.

The test builds a CommandEntityManager for a minimal IGingerItem whose ItemName is "Бренд". It loads the config with entity ID 60, "Бренды", which presumably has no row command, and sets ItemID to 5. It calls Reset and asserts that Exist reports false.